The admin view's tests cover several setup nodes, but nothing checks that a user profile can be deleted from the admin explorer. A profile is a t11bruker row of type P. Selecting its node under BRUKERE should open the user form on that profile. The explorer's Delete should then ask for confirmation, and answering Yes should remove the row. This is part of administering access, so we want a regression test that pins it down.

The admin view tests already give me what I need. AdminNode builds a node and ExplorerEvent fires TreeNodeSelectedFromTree or Delete. Insert, Text and Execute reach the database, and Answering handles a modal dialog while an action runs. The profile comes from a fresh key cut to ten uppercase characters, which probably keeps it within brukerid's width, together with a fresh objectid. I insert it as type P under BRUKERE. I find the opened form as a non-disposed cUserForm whose FormCategory is "P". I take it from the explorer's controls and do not go through the generic Open helper. If the form is missing, the failure message should list start.Prompts so that any error dialog is visible. I also check that the form's t11bruker row carries the profile's brukerid, so the test knows the right record loaded before deleting.

For the delete, I answer the dialog by finding a button whose text without the ampersand is "Yes". I record that it was asked, so a delete that never asks will fail the test. After that I call NoPrompts, assert the question came, and check that the count of t11bruker rows with that objectid is "0". The finally block deletes the row by objectid, so a failed run does not leave a stray profile behind. Related tables that a real profile delete might touch still need a look.